After a calculation finishes, the display shows "= " followed by the result. If I then type a digit, it gets tacked onto that result instead of starting fresh. For example, after 2 − 5 = shows "= -3", pressing 7 should show just "7", and then + 1 = should give "= 8". Typing a digit after "=" should begin a new number. Pressing an operator after "=" should still carry the result forward.

When "=" is handled, the code writes "= " and the result into lb.Text, stores the result in a, zeroes b and sets 一回目の入力 to true so the result becomes the next first operand. The display keeps "= result". The digit handlers (mBtn_7click and the rest) then probably append to the label and build a from its current value, so the old result leaks into the new number. That is right when an operator comes next, but wrong when a digit does.

I don't want to patch eleven digit handlers separately. Instead I'll attach one shared handler to every digit button (indices 0, 1, 2, 4, 5, 6, 8, 9, 10, 12, 13), subscribed before each button's own handler. C# click delegates fire in subscription order, so it runs first. If lb.Text starts with "= ", it clears the label and sets a to 0, and the normal digit handler then builds from an empty state. Operator buttons get no such handler, so chaining from a result stays as it is. I also need to update the comment in the equals handler. The test should pin down the sequence 2 − 5 =, then 7, then + 1 =, checking "= -3", then "7", then "= 8".